Several tests that need a slightly different DTM set one up by hand instead of using the shared TestFrame. Some need a data model of their own, some a bus category other than PROFIBUS PA, and one needs a temporary application folder with altered forms. Each such test repeats the context, DTM creation and persist initialisation, and some declare a private CExampleDtm subclass only to override CreateDataModel. This duplication is brittle and hides what each test is really about. TestFrame should be able to build these variants itself, so that those tests shrink to a single constructor call.

Today TestFrame's constructor takes only abWithContainer. It uses AppDomain's BaseDirectory as the application path and hard-codes PROFIBUS_PA in both the CRTDeviceInfo and the CRTDtmInit. It always instantiates CExampleDtm. Tests in StartTests and CommunicationTests work around this. RefusingDtm and ModifiedParametersDtm exist only to return a custom model from CreateDataModel. Another test builds a DP-category DTM by hand, and another points the DTM at a temp folder whose DTMDataModel.xml renames the _SDC_ table. All of them redo Create and IRTPersist.CreateDataModel themselves, and because they skip TestFrame they also lose its Device, Attach, Mirror and Messages helpers.

I'll add optional parameters to the existing constructor so current callers stay unchanged. They cover the bus category (defaulting to PROFIBUS_PA and used in both places), a Func(Of CRTContext, CDtmDataModel) for the model, and the app path (falling back to BaseDirectory via If). For the model I'll add one private nested ModelDtm that inherits CExampleDtm and delegates CreateDataModel to the stored function. Because CreateDataModel is a protected override, a delegate passed from outside is the simplest route. It avoids making each test define a subclass, and it avoids changing CExampleDtm. The Dtm field's type stays CExampleDtm, so ModelDtm fits without other changes. One thing needs care: the base constructor or Create may call CreateDataModel. m_Model is assigned after MyBase.New, so I should probably confirm the model is only requested during Create and not during construction.

The affected tests then become one-liners using named arguments. They should still pin down the same behaviour as before: DeviceData of an unknown parameter returns Nothing and a refused BMCP frame throws, BMCP is unmapped for a non-PA category, Attach is refused while communication parameters are modified, and the missing _SDC_ settings are traced. The communication tests now go through TestFrame's channel and messages instead of their own.